In the cycle-time view model, the local variable that holds the first grid tuple whose temperature is at or above the project temperature is named as if it were the preceding point. That misleads anyone reading or maintaining the insertion logic. The name should say what the value really is, and the behaviour of the x-value list must not change.

The code calls FirstOrDefault on _xValues with the condition Convert.ToDouble(m.Item1) >= temperatur. That returns the first grid point at or above the project temperature. It is the point the project value gets inserted in front of, or the one it replaces when the two are equal within 0.001. The variable is still called previousTuple, which says the opposite. The comments already describe this correctly: a value of 207 is inserted before 210. So the name is the only thing wrong. I'll rename it to nextTuple everywhere it is used: the IndexOf call, the null/negative-index guard that appends the project value as the last selected point, and the Math.Abs equality check that swaps in a tuple with Item3 = true.

This is only a rename, so the logic stays the same. Index computation, the append-when-above-all-grid-points path, the replace-on-match path and the insert path all behave as before. Any existing tests should pass unchanged. If I add or check a test, it should cover three cases: a value equal to a grid point, where the count stays the same and that entry is flagged; a value between two points, where it is inserted before the higher one; and a value above every point, where it is appended last.